The software download routines that talk to the ECU over J1587 spell out the tester and active-ECU identifiers as bare numbers (172 and 254). They appear in every reply filter and in the outgoing download-complete and partial-erase requests. Named constants for these identifiers already exist, but these routines don't use them. That makes the protocol hard to read and easy to get wrong if the values ever change or get mistyped. Please make these routines use the shared named identifiers, with the bytes on the wire and the replies accepted staying exactly as they are.

Each routine in this download code builds two or three J1587Common.MailboxFilter instances, drawn from ack (9), busy (226) and download complete (215). They pass MyWriteBlockStruct.uchMID first, then the literals 254 and 172, then the reply code and 9999. The download-complete request and the partial-erase request also build J1587SendMessage byte arrays that start with 172, 254, then the MID. So the same two numbers appear in two roles and in two orders. In the filters 254 comes before 172. In the outgoing messages 172 comes first.

Nothing is functionally wrong. The problem is readability and consistency. A reader has to know that 172 is the tester parameter and 254 is the active-ECU identifier. The swapped order between filters and messages makes a slip likely. Defines already has BID_ACTECU and PCMD_TESTER for exactly these values, so I want every occurrence here to use them. I don't want to introduce local constants or a helper. A local constant would duplicate what Defines already holds. A helper that builds the filter would be a larger refactor than this needs. Keeping the call shape identical means each swap is mechanical and easy to check.

The main risk is mapping each literal to the right name. In every filter, 254 becomes Defines.BID_ACTECU in the second argument and 172 becomes Defines.PCMD_TESTER in the third. In both byte arrays the first element becomes PCMD_TESTER and the second becomes BID_ACTECU. The MID and the trailing length and PID bytes stay untouched: 5, 88 for download complete, and 8, 78 for partial erase. I'll keep the existing (ushort) casts on the filter arguments so the overload resolution doesn't change.

The byte arrays have a typing detail I need to confirm. The literals 172 and 254 are constants that fit in a byte, so they convert implicitly. If BID_ACTECU or PCMD_TESTER are declared as byte or as const int within byte range, they'll compile inside new byte[] { ... }. If either is a non-const int, the array initializer will fail and I'd need explicit (byte) casts there. I also need to check that the values in Defines are really 254 and 172. If either differs, this stops being a pure rename and changes what the ECU receives and which replies get matched.

I'm covering every filter construction in the affected routines: the ack/busy pair near the top, the download-complete pair, the three-filter set used for the first-ack progress logic, the ack/busy pair in the fingerprint and login path, and the three filters in partial erase. I'm also covering both send messages. The filter codes 9, 215, 226 and the 9999 value stay literal. They aren't covered by this request, and renaming them would widen the scope. It's probably worth searching the rest of the file for any remaining 172 or 254 literals in similar calls, so the cleanup is complete rather than partial.

For testing, the useful check is byte-for-byte equivalence. A test should capture the arrays passed to J1587SendMessage for the download-complete and partial-erase requests and assert they begin with 172, 254, then the MID. The partial-erase test should also check the 24-bit start and length encoding from the comment, where 0x10000..0x1FFFF gives 01 00 00 and 01 00 00. A second test should confirm the filters still match an ECU reply carrying the MID, 254, 172 and each of the codes 9, 215 and 226. A reply with a different identifier should still be ignored.